In a market row's menu, the "open chart" option does nothing. That option was switched off while the full-screen chart screen did not exist, and the chart screen is now available. Choosing "open chart" on a market should open the full-screen chart for that market. The chart should show the market's working orders, and its mini trade ticket should place trades that then appear on the chart as positions. Market details and price alerts are still unbuilt and should stay disabled. Traders expect to reach a market's chart from its row without going through another screen.

The market menu command builder keeps every navigation target that is not built yet behind the NAVIGATION_TARGETS_BUILT symbol. The chart is one of them. The Charts namespace import is inside that guard, and so are the fullscreen chart navigation parameter of the constructor and the `case 2` branch that calls OpenChart. No field holds that action anywhere in the class. So in a normal build, picking the second option in the menu falls through the switch and nothing happens. FullscreenChartViewModel can now be built, so the guard is the only thing that keeps the option switched off.

I'll move the guard boundaries instead of defining the symbol, because defining it would also bring in MarketOverviewViewModel and the price alert action, and those are still missing. The Charts import moves above the `#if`, and I'll narrow the comment so it names only the market overview and price alert views. I'll add a `_navigateToFullscreenChartAction` field and assign it in the constructor outside the guard. The `case 2` branch moves above the `#if`, and `case 3` (ShowMarketDetails) stays guarded. The constructor needs care with commas. The parameters use a leading-comma style across the guard, so the market details parameter now ends the guarded block with no trailing comma. The chart parameter then follows the `#endif` with a leading comma. That way the list compiles whether or not the symbol is defined.

OpenChart goes in a separate partial part of OpenMarketMenuCommandBuilder. It fires the navigation with ExecuteGuarded, passing FullscreenChartPrepareParams built from the market and InvocationOrigin.MarketMenu, and discards the task. The existing comment says the chart navigation is deliberately not awaited. That means the menu command can finish before the chart is on screen. A test has to poll for the presenter's current view and must not assume it is there as soon as the command returns. The main declaration of the class has to be partial for this to compile, and I need to check that. FullscreenChartViewModel also needs its own partial additions, namely the mini trade ticket injection, InstrumentName, Frequency, AccType and a ViewStart that points the chart data adapter at its chart. Without them, orders and positions won't show on it. The container probably also needs a registration for the generic fullscreen chart navigation action, and that needs a look.

The test should log in and open a market row with a price. It should place a working order for that market, run the market menu command and answer with the second option. Then it should assert that the presenter shows a FullscreenChartViewModel for the same market id, and that the chart's single order is the placed one. Last, it should open the mini ticket on the trade segment and check that the trade becomes a position on the server and then on the chart.